Tidy up the style of the gadget purchase script in the spy HQ shop without changing how it behaves. Today, Start declares its local position variables in PascalCase, which makes them look like fields or properties. One of those names is very long and misspells "Ability". The unlock call in the purchase path wraps every argument in redundant parentheses, and the closing parenthesis has odd spacing. I want local names that follow the usual camelCase convention and read cleanly, and an argument list without the noise. The floating image tweens and the unlock stats must stay exactly as they are.

In Start, the script reads the anchoredPosition of GadgetImage's RectTransform into a local called GadgetImagePos. It then starts a DOAnchorPos tween to that position plus (0, 20) over 1.2 seconds, looping int.MaxValue times with LoopType.Yoyo. It does the same for NewGadgetUnlockedScreenVariables.AbilityImage, storing that position in NewGadgetUnlockedScreenVariablesAblityImagePos. Both locals use PascalCase, the casing the class uses for members such as GadgetImage and UpgradeController. So a reader can't tell at a glance that they are throwaway locals. The second name also spells "Ability" as "Ablity" and repeats the whole owning-object path.

I'm renaming them to gadgetImagePos and abilityImagePos. These are camelCase, short, and spelled correctly, and each still says which image's position it holds. Both are used only in the very next statement, so the rename touches exactly two spots per variable. I'm keeping the separate local rather than inlining the anchoredPosition read into the DOAnchorPos call. The tween's target has to be captured once from the starting position, and a named local makes that clear. It also fits next to the existing comment about why the tween starts in Start rather than on enable.

In the purchase path, ObjectiveController.Singleton.AllGadgets[gadgetIndex].IncreaseStats receives four values from UpgradeController.GadgetsDetails[gadgetIndex].UpgradeValues[0]: MaxHealth, MaxTechPoints, Defense and AttackDamage, followed by the literal 1. Each argument is wrapped in its own parentheses, and the call closes with a stray space before the final parenthesis. Parentheses around a single member access or literal don't change evaluation, so removing them leaves the argument order and values identical. I'm keeping one argument per line because the expressions are long. Pulling UpgradeValues[0] into a local would shorten the call further, but that is a slightly bigger restructuring than this cleanup calls for.

Nothing outside this file should need to change: the renamed variables are locals, and the call keeps the same target, arguments and order. No behaviour changes, so there's nothing new for a test to pin down. A quick check that the script compiles is worthwhile, though. In play mode, the gadget and ability images should still bob by 20 units, and buying a gadget should still unlock it with its first upgrade stage's stats and update the HUD and gold text as before.